When a character's data is updated and its model is rebuilt, the character does not fully recover. Animation can stop driving the new model, and blinking can act on the old face material slot or fail. Rebuilding a character in place should leave it behaving exactly like a freshly built one: animated correctly and blinking on the new model's face.

On a model reload, CharacterBuilder destroys the old ArmorTopTrans and instantiates the new model, which it parents under Trans with worldPositionStays false. Destroy is deferred to the end of the frame, so the old armor object stays a child of Trans until then. Anything that rescans the hierarchy in the meantime can still find the old bones. I'll detach it first with SetParent(null) so only the new model is under the root. The Animator on this object was bound to the old hierarchy's transforms. When the new model is attached, if GetComponent<Animator>() returns something, I'll call RebindAnim so it picks up the new bones. That should probably happen after the old armor is detached, and the existing RebindAnim still needs a check that it does what its name says.

GetFaceMaterial caches FaceMaterialIndex once it succeeds and skips the search while the index is not -1. After a reload, that index points into the previous MainRenderer's materials. I'll reset it to -1 right after MainRenderer is reassigned and update the comment to say the cache resets on each load. A test should reload a character with a different model and check two things: the animation still plays, and blinking changes the new face material.